The tile provider is out of step with the shared types it relies on. Layer types, publish levels and the layer access check have moved on, and the provider still uses the old forms. Raster layers must keep being served as they are, under the DirectConnect service name. Layers with no read publish level must still be refused with 50001, and the read access check must use the current rules.

Today the provider picks the service name by comparing `_layer.CatalogType` for equality with `SpatialItemType.DirectConnect`. It does this in two places: where PointCloud is chosen, and where the default is "Terrain". It rejects a layer whose `PublishLevelRead` equals `PublishLevelType.Unpublished`, and it calls `IsLayerAllowed` with four arguments. Other code around it is moving to renamed enum members, such as `SGResultType.Success`/`Failed` and the `OperationEnum` upload and group names. So the shared enums here probably changed as well. The "no read access" level now looks to be `PublishLevelType.None`. `SpatialItemType` looks to be treated as flags, with rasters being the items served directly.

I will test the raster bit with `(CatalogType & SpatialItemType.Raster) != 0` instead of testing equality with one value. That way any type that carries the raster bit maps to "DirectConnect". In the first branch the raster check comes after the PointCloud check, so a type with both bits ends up as DirectConnect. I need to confirm that is intended. The new boolean argument to `IsLayerAllowed` is `true`. I still need to look up what that parameter means before relying on it. A test should pin down three things. A raster layer resolves to "DirectConnect" and a non-raster layer stays "Terrain" or "PointCloud". A layer at `PublishLevelType.None` returns 50001. A layer that fails the access check is cleared and rejected.